The application-tag and tag-file tests exist only per reader, and they drift apart. The V5 tests set an application tag in database 2 and load and verify a tag file where 9F1A is changed. The oDynamo tests do their own variants: one in the default database, and one that swaps an AID and checks a differently keyed result. Every reader should run the same two checks. Each reader should supply only its tag file and, where it matters, the database it writes application tags to. Then any reader added later gets the same coverage.

Today the abstract ReaderTests base holds the shared checks, such as ResetDatabaseClearsTheTags. The application-tag and tag-file checks, though, are duplicated in V5Tests and the oDynamo class with small differences. V5's SetThenGetApplicationTagInItsDatabaseAndSlot opens the tags tab on database 2. It sets 9F06 in slot 3, reads it back, confirms slot 1 is empty, then confirms slot 3 of database 1 is empty. oDynamo's version works in the default database and has no cross-database step. The load-and-verify tests differ more. V5 rewrites 0840 to 0978 and expects exactly the pair 9F1A/0978. oDynamo swaps an AID and looks for a "2-9F06" key.

I'm lifting both tests into ReaderTests and letting each reader supply only what differs. I'm not parameterising each subclass with its own copies. An abstract TagFile names the reader's tag configuration, and its doc comment states the contract: 9F1A holds 0840 and 5F2A holds 0978. A virtual ApplicationDatabase defaults to 0, and V5 overrides it to 2. The cross-database check only makes sense when the tag was written somewhere other than database 0. So it runs only when ApplicationDatabase is non-zero, and it then looks at database 0 rather than 1. The base file needs System.IO for the temp-file rewrite and TelsaLio for EMVTagXML. The subclasses drop the imports they no longer use. V5's class comment also has to describe the new arrangement: tests in a class run one after another, and those that write beyond database 0 each take their own database.

The edge I have to watch is oDynamo. Its Data/TagConfig.xml must carry 9F1A as 0840 and 5F2A as 0978, and the 0840 text must appear only once in a TagValue element, or the replace touches more than one tag. That file still needs a look, and so does the key format. The old oDynamo test expected a slot-prefixed key like "2-9F06", so I should confirm that 9F1A comes back as a plain "9F1A" for that device. Otherwise the shared assertion fails there.

The tests should pin down the same things for every reader. The tag set in slot 3 reads back as A0000000041010. Slot 1 stays empty, and database 0 stays untouched when another database was used. A tag file loads, then compares clean against itself. A single changed value is reported as exactly one pair, 9F1A with 0978.